StandardDeviation and RequiredPrecisionClass on this common-quality contract class are dropped when the object is serialized, so the receiving side always reads 0 and any value the sender sets is lost. Both values should cross the wire like the other properties, so peers see real numbers.

Right now StandardDeviation and RequiredPrecisionClass are plain auto-properties with no DataMember attribute. The data contract serializer only writes members that carry that attribute, so both are silently omitted, and the deserialized copy keeps the default 0. Their doc comments even admit this, and ToString's comment points out that it logs two values that never leave the process. The class already marks PositionAccuracy as a data member, so I'll do the same for these two. That keeps them under the contract's normal serialization rules, and I don't need a custom serializer or extra surrogate fields. I'll also swap the warning comments for the usual "Gets or sets" summaries, and drop the note about unserialized values from ToString's comment.

Adding members to a data contract changes what goes over the wire. An older peer receiving the new elements should probably just skip them, and a newer receiver getting a message without them keeps 0. Member ordering and naming may still need a look if the contract uses explicit Order or Name settings elsewhere. A test should round-trip an instance through the data contract serializer with non-zero values for both properties and assert they come back unchanged.